When the printer fails while printing a revise check, the state that prints revise checks does not react to the failure. It keeps waiting for a completion that never arrives, so the machine can hang. The state should notice the printing error and leave through a proper error transition.

Right now this state subscribes only to `ReviseCheckPrinted` in `OnEnter`. Each time a check is printed it deletes the current file if one is set and sends the next print command. Nothing listens for a printer failure. If the printer errors out mid-sequence, no event reaches the state machine and the automaton probably stays in this state indefinitely. The printer controller already exposes a `PrintingError` event, so I subscribe to it in `OnEnter`, unsubscribe in `OnExit` next to the existing handler, and have the handler cast a dedicated `PrintReviseCheckError` event through `stateMachine`.

That event needs to exist in `MoneyCollectorControllerEvents`, and the transition table has to route it somewhere sensible. I still need to look at where. I'm not retrying or deleting the current file in the error path. The error simply hands control back to the machine.

A test should raise `PrintingError` while the state is active and check that the error event is cast. It should also check that after `OnExit` a later `PrintingError` no longer triggers anything.